When a sector's grind roll hits both a scene and a later battle event, the battle does not start as it should. A battle rolled after a scene should be the encounter that plays. Otherwise the drill the player was promised never reaches the battle screen.

In `ChooseYourEnemy` every event whose conditions pass gets its own roll. A battle hit stores its `HeroesContainer` in `gZone.currentEvent` and sets `NextTo` to BATTLE. It leaves `gZone.currentScene` alone. So if a scene hit earlier in the same pass, both are set, and the scene is probably what wins once the mode switches. The doc comment says a later hit replaces an earlier one only "of its kind", and that is the gap. Scenes are listed before battles, so I want a battle hit to override any scene picked before it.

The smallest fix is to clear `gZone.currentScene` in the battle branch when it takes over. I prefer that to re-ordering the rolls or changing how the zone later decides between scene and battle, because the choice stays in the one place that makes it. I also reword the comment to say a battle listed after the scenes wins.

A test should make a scene-bearing sector (Reef) also carry a battle that is sure to roll, such as Shore's drill. It should grind and assert that `BattleController` is active with no exceptions.